The fingerprint feature-extraction routine exists twice: once in the payment popup (ucCobro) and again, word for word, in a dialog in the winDialogos namespace that verifies fingerprints before a client change. Two copies of the same DigitalPersona extraction logic can drift apart. Both places should use one shared routine, so any later fix to how samples become feature sets applies to every fingerprint check.

Today the dialog's OnComplete calls its own protected ExtractFeatures. That method builds a DPFP.Processing.FeatureExtraction, calls CreateFeatureSet with the sample and purpose, and returns the feature set only when the feedback is CaptureFeedback.Good. Otherwise it returns null, and OnComplete returns early. ucCobro in PelviVan.ucPopups has a protected method with the same signature. Its first lines match, and its body probably matches all the way through. The dialog cannot reach that method, because it is protected and tied to an instance. So I make ucCobro.ExtractFeatures internal static. I can do that because the method uses only its parameters and touches no instance state. Then I delete the copy in the dialog and call ucPopups.ucCobro.ExtractFeatures from OnComplete. Internal keeps it inside the assembly.

I leave the logic where it is rather than moving it to a new helper class. That keeps the change small, since ucCobro already owns the method. The cost is that the dialog now depends on a popup control. Inside ucCobro, calls to ExtractFeatures should still compile against a static method, but I still need to check for any subclass that overrides or hides it, since it was protected. Behaviour should stay the same if the two bodies really match, and I should confirm they do before deleting. A test should pin down that a Good sample yields a feature set and that any other feedback yields null, so OnComplete exits without verifying.